When a NavigationPage uses the inset bar layout, the current page is drawn underneath the navigation bar instead of starting below it. Its top content is hidden by the bar. Pages should begin at the bar's bottom edge so nothing is covered.

The NavigationPage template builds PART_NavBarSpacer, a Border docked to the top whose Height is template-bound to EffectiveBarHeight. It exists to push content down by the bar's height, but its IsVisible is set to false at BindingPriority.LocalValue. A local value outranks style setters, so no theme style can ever make the spacer visible, and pages always sit under the bar. The plan is to give the navigation page theme a nested style that sets the spacer's IsVisible to true under the :nav-bar-inset pseudo-class. Whether NavigationPage actually raises that class in the inset layout still needs a check.

For that style to take effect, the hidden default has to drop to BindingPriority.Template so a style can override it. I prefer this to forcing visibility from code or binding it to the layout, because it keeps the choice in the theme. Outside the inset layout the template default still hides the spacer. Dock stays at LocalValue. A test should push a page and assert that its top, translated into the navigation page's coordinates, is at or below the bottom of PART_NavigationBar.